The particle effects in the 3D particle sample look far too big and fast for the scene. The billows fill the view and fly well past their emitters. The effects should be scaled down to a believable size and speed, so each one reads clearly in context.

This settings class uses a DarkGray tint and no gravity. It launches particles at vertical velocities between 300 and 600. They start at 300–500 in size and grow to 1500–2500. The horizontal range tops out at 150. Next to the scene these values make the plume balloon into a huge gray wall. The fix is to tune the numbers, not to add any scale factor. A global multiplier would also scale effects that are already right, and these classes are plain data meant to be tuned.

I lower vertical velocity to 200–400 and sizes to 100–200 at start and 600–1000 at end. Horizontal velocity, color and blend state stay as they are. The other smoke and explosion settings get the same kind of reduction, so the effects stay in proportion to each other. Checking this is visual: run the sample and confirm the plume stays near its source and doesn't swamp the camera.